The item-pickup script spawns a short-lived fireworks effect in two places: when a raycast hits a hidden item and when the player's trigger touches one. In both, the local variable holding the spawned effect is named mfireworks1, which is cryptic. The maintainer wants a clear name there, with no change in behaviour.

Both pickup paths do the same thing. The raycast branch tagged "HiddenItems" and OnTriggerEnter each instantiate the fireworks prefab at the item's position and play achivementSound. Each records the item name in pickedItemName, deactivates the item, and destroys the spawned effect after 2.0 seconds. The local variable holding the instance is called mfireworks1. The name reads like a field prefix plus a counter, but it is neither a member nor one of several. That hides the fact that it is just the spawned copy of the fireworks prefab, so I'll rename it to fireworksClone.

I'm keeping this a pure rename in both methods and not factoring the two near-identical blocks into a shared helper. The duplication is real, but merging them is a separate change with its own review. Neither variable escapes its method, so the only places to update are the Instantiate assignment and the Destroy call in each block. Nothing outside these methods refers to it. There is no behaviour to test: compiling is the check, and a quick play session should still show fireworks that disappear after two seconds.